In the day-walking computation, the start and end day numbers are held in variables named `plage1` and `plage2`. The names do not say which one is the first day and which is the last. They should be renamed to names that make the loop bounds obvious to the next reader, with no change in behaviour.

The method converts `debut` and `fin` to integer day numbers with `BRIDATODate.DateversEntier`. It then loops `i` from the first number to the second, inclusive, turning each back into a date with `EntierversDate`. The comment already says it walks every day from debut to fin. The locals are named `plage1` and `plage2`, which reads like two ranges, not a start day and an end day. I'm renaming them to `jourDebut` and `jourFin` so they match the `debut` and `fin` parameters they come from.

This is a pure rename, so the loop keeps its `<=` comparison and the same bounds. A one-day span (debut equal to fin) still runs once, and fin before debut still runs zero times. I still need to check that nothing further down the method uses the old names. If something does, it has to be renamed too, or the code will not compile. No new test is needed, but the existing tests for this computation should still pass, including the inclusive end day and the holiday case that adds 0.